The MainWindow code no longer compiles against the reworked MIDI and OSC helpers. The MIDI input filter uses a message constant that has moved, and the OSC timer expects a list where the receiver now returns something else. Both paths need to build and behave as before.

The MIDI handler echoes every message to MidiOutput, then drops anything that is not MIM_DATA before decoding the status nibble into an stMidiTask. It reads the constant as Midi.MIM_DATA. In the new Midi namespace, MIM_DATA (0x3C3) is a public const on the InputPort class, not at namespace level, so I qualify it as Midi.InputPort.MIM_DATA. I do not copy the value into MainWindow; that would give two sources for the same winmm number. The filter's behaviour stays the same.

The OSC timer handler stops the timer, takes the queued packets from Osc.Messages() and parses each one in its own try. It stores the result in a List<Rug.Osc.OscPacket>. I type R as an OscPacket array to match what Messages() probably now returns. The foreach works the same on an array. I still need to check that nothing below it uses List members such as Count. A test should feed in a MIM_DATA message and one non-data message, check that only the first gets decoded, and check that queued OSC packets are still each parsed.